Trigger event links now carry the full database or page trigger event record plus an optional field, not a bare table trigger or identifier. Code that consumes these links still needs a virtual identifier for the event, through the entry points it already binds to.

The extension class already has VirtualizeDatabaseTriggerEventId and VirtualizePageTriggerEventId. The page one builds a VirtualDeclarationKind from the event and hands it to VirtualDeclarations.VirtualizeId. Now that DatabaseTriggerEventLink and PageTriggerEventLink hold Vallavan.Index.DatabaseTriggerEvent and PageTriggerEvent with an FSharpOption<Identifier> fieldOpt, other code probably calls into this class with exactly that pair under member names it already references. I am adding two thin static forwarders with those names, one per event type, rather than renaming or changing the signatures of the existing methods. That keeps both call paths working and the logic in one place. The names are unclear, but callers need them as they are.

The forwarders pass fieldOpt through unchanged, so an absent field behaves as it does in the existing methods. I still need to confirm that the second parameter of those methods accepts an FSharpOption<Identifier>. A test should check that each forwarder returns the same identifier as its underlying method, with and without a field.